Plugin discovery breaks outside Windows. On Linux, plugin file paths use forward slashes, so the plugin name that FindPlugins works out is wrong. Even CrPluginAPI is not recognised and skipped. Plugin names should come out right whatever the platform's path separator.

FindPlugins builds the plugin name by hand. It takes the text between the last backslash and the first ".dll". On a Unix path, LastIndexOf("\\") returns -1, so the start is 0 and the length equals the index of ".dll". The "name" then becomes the whole path minus the extension, for example "/opt/app/lib/Foo". As a result, name.Equals("CrPluginAPI") never matches and the API assembly is not skipped. The hand-built indexing is fragile in other ways too. A path with no ".dll", or one where ".dll" appears in a directory name before the last backslash, gives a negative length and Substring throws. An uppercase ".DLL" also fails, because the search is ordinal.

Rather than adding forward-slash handling to the index arithmetic, I'll use Path.GetFileNameWithoutExtension. It splits on the current platform's separators and strips only the final extension, so "Foo.bar.dll" still gives "Foo.bar" and it never throws on these inputs. I still need to check that System.IO is imported in this file. Tests should cover a Windows-style path and a Unix path, the CrPluginAPI skip on each platform, and an upper-case extension.